This add-in code does not compile against the current Atlas 4.0 common library. It still imports a Document namespace that the library no longer provides. It also uses the member names QueryLookupReturnValue and ColumnOutputNo, which the library's attribute-name types do not define. The add-in must build again without any change in behaviour: lookup queries still write their return value back, and columns still keep or drop their output column number correctly.

At present, for a lookup query, the code stores contentValue in the query's attributes under AtlasQueryAttributeName.QueryLookupReturnValue. It then calls UpdateCustomXmlParts to write the query back to the matching custom XML part. In the column loop, a column with no matching output column has its ColumnAttributes.ColumnOutputNo entry removed if one exists. Otherwise that entry gets columnOut.OutputColumnNo as a string. The failure is only in the names. The library probably now calls these members LookupReturnValue and OutputColumnNo, and the Document using refers to a namespace this file no longer needs. I will rename the references to match the library and drop the using. I will not add aliases to the library under the old names: other files around this one are also moving to the library's current names, such as Aggregation.None and GetSettings, and keeping two names for one key would cause confusion.

The renames must not change the stored key strings. The custom XML parts, and attribute dictionaries that were already saved, probably depend on those exact keys. I still need to check what string values the renamed members hold. A test should check three things. A lookup query's new return value arrives in its custom XML part. A column that has lost its output column has no output-number attribute left. A matched column carries that number as text.